Both sequence-building methods in the DOTween sequence asset snapshot the item list into a local named `sequenceITemArray`, with an odd capital T in the middle. It shows up on nearly every line of both build loops, reads like a typo, and draws attention every time someone reviews or searches this code. I want the local to read as plain `sequenceItemArray`, matching the `sequenceItemList` field it copies, in both methods. Behaviour must not change at all. The same naming cleanup is happening in other scripts at the same time.

Right now both builders start by copying `sequenceItemList` into a local array, so edits to the asset during the build loop don't affect the current run. `insertItemList` is copied the same way. They then create a `Sequence` with `DOTween.Sequence()` and walk the array in order. Interval items call `AppendInterval` with the item's `Duration`. Callback items are skipped with `continue` when `sequenceTarget.CallbackHandler` is null. Otherwise the item's `CallbackName` goes into a local string, and a callback is appended that calls `ExecuteCallbackWithName` with it. Join items call `Join` on the generated tween, and everything else calls `Append`. The first method and `StartSequenceWithCallback` repeat this loop almost line for line. The only thing wrong is the local's name, `sequenceITemArray`, which looks like a slip of the shift key.

The fix is a pure rename to `sequenceItemArray`. That lines it up with the field `sequenceItemList` and with the local `insertItems` next to it. I considered `items` or a bare `array`, but `sequenceItemArray` keeps the link to the source list obvious, and it's the smallest change a reviewer can check at a glance. The same cleanup is going on elsewhere in the project: in the scene controller `currentLVL` becomes `nextLevelIndex`, and in `Cypher` a misnamed `nextIndex` and a local shadowing the `m_` prefix are both renamed. So I'm keeping each rename narrow and descriptive rather than reshaping the code around it.

The two build loops are close enough that I could pull them into a shared helper. I'm not doing that here. A rename that is obviously behaviour-neutral is easy to review. Merging the loops would mix a structural change into a cosmetic one and would need its own care around the different setup each method does before the loop (the `onKill` hookup in `StartSequenceWithCallback`, for example).

Because the identifier is local to each method, nothing outside this file can reference it, so no other code needs updating. I do have to catch every use inside both methods. That means the declaration, the loop bound, the `IsInterval`, `IsCallback` and `Join` checks, the `Duration` and `CallbackName` reads, and the two `GenerateTween` calls. A missed one won't compile, so the compiler is my safety net.

The closure detail has to survive intact. The callback lambda captures the local `callbackName`, not the array element, so each callback keeps its own item's name. Renaming the array doesn't touch that capture. It's worth leaving the lambda exactly as it is. Capturing `i` or indexing the array inside the lambda would read the loop variable's final value by the time the callback fires. The explanatory comments stay as they are, since they describe behaviour rather than the variable name.

There's no new behaviour to test, but a quick regression check is still worthwhile. Build a sequence containing an interval, a named callback, an appended tween and a joined tween, and confirm that the sequence's total duration and the order of callbacks fired match what they were before. Then repeat with a target whose `CallbackHandler` is null, and confirm the callback step is still skipped without an exception. The same checks should cover both `StartSequenceWithCallback` and the other builder.